Several local variable names in the scope code mislead readers. In the zoom-position handler, the value read from UD_Rough_Sample is a per-sample time, yet it is named after a time division, which is easy to confuse with the per-division spinner next to it. In the pre-trigger count block, the command is named as if it were a channel offset. The behaviour is correct. The names should simply say what the values are, so that later edits to the position snapping and command building are less error-prone.

In MainPositionChanged, Time_division holds UD_Rough_Sample.Value. The code multiplies it by g_Length to get the record's total display time. It then snaps newValue to whole samples by dividing and rounding, and it turns the accepted spinner value back into a sample index. All of that treats the value as the time of one sample, not of one division. Yet the same method subtracts spinMainSecPerDiv[WindoID].Value * 10 for the window span, and that is where divisions really appear. Calling the sample time "Time_division" invites someone to mix the two up. I'll rename it to sampleTime, including inside the explanatory comment that cites the 0.001 example. That way the comment still matches the variable.

Further down, the block that casts commandInput to CmdInputTriggerPreCountSet and sets PreTriggerCount stores the built command in cmdCHOffset. That name was probably copied from a channel-offset block, and it suggests the wrong command. cmdPreCount says what it is. Both variables are locals with no use outside their scope, so the renames stay inside this file. I'm not reaching for a broader refactor, such as pulling the snapping into a helper, because the goal is readability with zero behaviour change. The same pass over other files renames _ActiveZommWindow, temp, localtempVal, tValue and tooltipname in the same spirit. Renaming a public method parameter like tooltipname only matters to callers using named arguments, which still needs a quick check.

There are no edge cases to reason about, since the arithmetic and control flow are untouched. The divide-by-sampleTime still assumes UD_Rough_Sample is nonzero, as before. Existing tests of position snapping, for example 0.12345 snapping to 0.123 at 0.001 per sample and the maximum clamping at zero, should pass unchanged. A compile plus those tests is enough.